Calls to MainForm.TryGetMainForm() across the group-editing code, and elsewhere in the project, still carry leftover casts, either "as MainForm" or "(MainForm)", on a value that the accessor should already return typed as MainForm. This is noise that hides what the code does and sets a pattern others copy. The aim is for every caller to use the accessor's result directly, with no change in behaviour, including the existing null checks.

In this class a field F is set from TryGetMainForm() with an "as MainForm". UpdateGroups, RemoveGroups and AddGroup each fetch the form with a "(MainForm)" hard cast. The delete path then casts F to MainForm a second time, as sheetTarget, before calling TryDeleteActiveSheetGraphics. Both cast forms, and the re-cast of an already typed field, do nothing useful if the accessor returns a MainForm. After the cleanup it has to, because an assignment to a MainForm variable with no cast only compiles that way. So I drop every cast and read F straight into sheetTarget.

I considered whether "as" and a hard cast differ here. They would only differ on a type mismatch, where "as" gives null and a hard cast throws. With the static type already MainForm, neither can happen. So the null guard on sheetTarget and the try/catch around it keep the same meaning, and a null result from the accessor still flows through untouched. I don't want to go further, for example by collapsing sheetTarget into F or reworking the null handling. That would be a behaviour question, not a cleanup.

The same pattern runs through many other files: file open, the temp-file save, block saving, previews, the DXF import entities and load transfer. All of them need the same edit. A few nearby numeric "(double)" casts are also being dropped there, and each one that sits in a division needs a check that the other operand is already floating point, so that no integer division appears. The test is simply that the solution builds and that group add, remove and renumber, plus the sheet-first delete, behave as before.